The camp placement code and its neighbours spell out System.Collections.Generic in full on every list, set and interface type, call System.Math.Min by its full name, and declare a throwaway variable only to receive an unused out value. The long names make signatures hard to scan, and the casting in the Camps getter adds noise. I want these files to read cleanly with short type names and no dummy locals. Nothing should change in behaviour: the same targets, camps, places and POI rules come back, and Camps still returns an empty list when there is no state.

Right now the placement code writes types like System.Collections.Generic.IList<Target>, IList<CampRecord>, IList<PoiRule> and List<Place> in full. The proposal loop declares a uint named ignored just to pass it to Propose as an out argument. The nearest-player check calls System.Math.Min. The Camps getter casts _state.camps to the full IList<CampRecord> before the ternary falls back to a new full-name List<CampRecord>. Nothing is broken. The names are just noise, and the same pattern shows up in another file that builds a HashSet<string> of prefab names.

I am going with short names and relying on using directives. The alternative would be type aliases per file, but that adds indirection for no gain. I still need to confirm that the file has using System and using System.Collections.Generic at the top, and add them if it doesn't. I also need to confirm that nothing in LostCamps or UnityEngine defines a type called Math that would make Math.Min ambiguous. Mathf is already used here and is a separate type. Replacing the ignored local with out _ relies on C# 7 discards, so the project's language version needs a check. For the Camps getter, I am dropping the cast and letting the ternary be List<CampRecord> on both sides. That compiles if _state.camps is a List<CampRecord> or an IList<CampRecord>, which it probably is, but the build will tell me.

Behaviour should be identical. The variant encoding, the NearMeters cutoff and the empty-list fallback when _state is null all stay as they are. The existing tests are the main check. They should confirm that Camps with no state returns an empty list whose edits are not kept, and that CurrentTargets, AllPlacesForTest and PoiRules still return the same collections as before. If the project builds without new warnings, that is the real verification for this change.